Every verification run in WeryfikujKEDU opens a temporary database connection and never closes or disposes it. Each call leaks one. The connection should be released when a verification finishes. The same instance should still verify correctly when called again, through both the plain and the KEDU entry points.

Right now WeryfikujStrumien2 and WeryfikujStrumienKEDU2 each assign a fresh BazaObiekty.CreateConnection() to the Connection property, open it and build the database on it. There is even a comment saying this connection is neither closed nor disposed in the method. The finally blocks already clean up other per-call state, such as bSciezkaAO4 and the thread culture. That makes them the natural place to dispose Connection, null-checked because an early failure could leave it unset. Disposing there rather than wrapping the creation in a using keeps Connection exposed as a property. It also keeps the existing flow intact. The next call simply creates a new connection.

The test should pin down two things. After WeryfikujByte and after WeryfikujByteKEDU, reading Connection.State throws ObjectDisposedException. Looping twice over both calls on one instance should still yield a report containing <kod>61038901</kod> for the erroneous KEDU, which shows that disposal doesn't break repeated use.